The diagnose view model crashes with a NullReferenceException when there is no device content model. This happens both while the view initialises, where the actual value and set point channel marks are applied, and when the user picks a diagnose point A or B. The view should open and stay usable without a content model. Picking a diagnose point should still switch its channel on, and the marking and clearing of device points should be skipped when there are no device points to work on. The comment about how channel activation reaches the marking step is also out of date and should describe the real behaviour.

Right after OnDeviceModel(), the initialisation code calls GetContentModel().MeasurementPoints twice. It filters by the Text of Model.ActualValueMeasurementPoint and Model.SetPointMeasurementPoint and calls SetSelectedChannels on each match. Nothing checks whether GetContentModel() returned anything, so a null content model throws at once. OnModelPropertyChanged has the same problem. Its clearing branch for SelectedMeasurementPointDiagnoseA/B goes through the content model's points, and so does the marking section further down. Both fail when the content model is missing.

In initialisation I will wrap both loops in one null check. Returning early there would be wrong, because the step that reads the current diagnose points back from the device comes after the loops. That step should still run, so the view opens on the device's current choice. In the property handler I want the order to stay the same. The clearing step gets the null check added to its condition. Setting Model.IsChannelAActive or IsChannelBActive stays unconditional, because switching the channel on belongs to the model and does not need device points. After that, if there is no content model, the handler returns before the marking section. I prefer this to guarding every later statement one by one: one early return covers everything that follows it.

The old comment said marking might not happen if the channel flag was already true, because no change event would follow. The new wording says the model raises IsChannelAActive on every write while a point is chosen, so the marking branch runs for the new point. I am only changing the comment here, so before I rely on that wording I still need to check the setter in the model class. One edge case is that GetContentModel() is called several times in one handler. If its result could change between calls, a local variable would be safer. I will keep the repeated calls as long as it probably returns a stable reference.

Tests should cover these cases. Initialisation with a null content model must not throw and must still reach the read-back of the diagnose points. Changing SelectedMeasurementPointDiagnoseA or B with a null content model must not throw and must still set the matching channel flag to true. With a content model present, the existing clearing and marking must behave as before, including keeping the marks on Ids 0 and 1.